The sales report printing code in SalesReports3 no longer builds. The centred-alignment value of the TipoAlineado enumeration in CapaUtil.zFormatStr is now called Centro, but the report routines still pass the old name, Centrado. This breaks the company header block (name, address, town, tax id) and the closing line from Traduc(5900). Every place in these reports that centres text should use the current member name so the project compiles again. The printed output should stay exactly as before.

This file has a routine that prints the company block. It runs only when ParamNombreEmp is not empty, and it centres the name, address, town and NIF lines to pVar.Ancho using sString with TipoAlineado.Centrado. It then writes a blank line. Further down, a closing routine centres Traduc(5900) the same way. Since the enumeration member is now called Centro, each of those references fails to resolve. The fix is to point each call at the current member. The arguments and the surrounding logic stay the same.

I could add an alias member named Centrado back into the enumeration, or define a local constant. That would hide the inconsistency rather than resolve it, and the enumeration lives in the shared utility layer, so I would rather not widen it for one caller. A straight rename keeps every caller on the single canonical name. This assumes Centro keeps the same meaning that Centrado had, and the name strongly suggests it does. Behaviour should not change: the empty-name guard still skips the whole block. The address, town and NIF lines are still printed, even when empty, whenever a name is set. The padding width still comes from pVar.Ancho.

The other SalesReports3 partial files use the same pattern for their company headers, tax summaries, "TOTAL GENERAL" lines and closing texts. They all need the same rename, or the project still will not build. After that, I should search the whole solution for any remaining TipoAlineado.Centrado. To check the result, I would print a report with a short company name and confirm the header lines still come out centred within Ancho.